When a director command removes or swaps an equipped object, the loader's record of added objects is supposed to be updated by the executing player only. That check can fail to match the local player, so the record may never get updated. It should match reliably so the record stays correct.

Right now the executor check casts PhotonNetwork.LocalPlayer to object before comparing it with _executor. That forces a plain reference comparison and skips any equality the player type defines. If _executor holds a different player instance for the same local player, for example one resolved from a network message, the check is false on every client. Then GuionLoader.Instance.RemoveNewObject, and in the swap command also AddNewObject, is never called. Dropping the cast lets the comparison use the player type's own equality. I still need to confirm that _executor is typed as the player class and that its == compares player identity, not instances. If it does not, this change does nothing, and I would need Equals or an actor-number comparison instead.

The same cast shows up twice in this command and four times in the other command that moves an object from AvatarA to AvatarB, so all of them change together. A null _executor should still just give false. A test should hand in an executor that is a separate instance for the local player and check that the loader record changes exactly once. It should also check that the record stays unchanged when the executor is a different player.